The structure tree in the heat-loss (dispersioni) control no longer matches the renamed type enumeration for precalculated structures. It still refers to the old plural members of `Precalcolata.E_TIPO_PRECALCOLATA`, such as Pareti, Pavimenti and Portoni, which the enumeration now uses singular uppercase names for. The Select Case that puts each structure under its parent node (wall, floor, ceiling, roof, door, roller-shutter box) should compile again against the current names and keep grouping structures as before.

Right now the code reads each row's "tipo" from SQLReader and compares it against `Precalcolata.E_TIPO_PRECALCOLATA` members with plural names like Pareti, Soffitti, Coperture and Cassonetti. Depending on the match, it calls MostraStrutture_Add with the parent node found by chiavePARETE, chiavePAVIMENTO and the other keys. The node keys already use singular uppercase names, and the enum now does too (PARETE, PAVIMENTO, SOFFITTO, COPERTURA, PORTA, CASSONETTO). Portoni maps to PORTA, not to some door-specific variant, which matches the chiavePORTA node it already feeds. The same project is moving to uppercase enum names elsewhere, for example `clApportoSolare.e_TIPOAPPORTO` and the Aggetti queries. So I rename the references rather than add aliases to the enum. Aliases would keep two vocabularies alive.

The important edge case is the value behind each name. The comparison is against the raw database "tipo", so each new member has to hold the same integer as the old one it replaces. Otherwise rows land under the wrong node, or under none, because an unlisted type gets no parent. That needs a look in the enum definition. Any other remaining uses of the old names also need checking. A test should load one structure of each kind and check that it ends up under the matching parent node.